When a Hamlib rotor's port opens but the rotor stops answering, the panel shows the read failure yet keeps saying the rotor is connected and never reopens it. A dropped link should show as disconnected and recover by opening the rotor again, without leaking port handles.

In the poll loop, a failed read today only sets Status to the "readFailed" text and StatusIsError. The _open flag stays true, so the loop keeps polling a connection that may be dead, and Connected stays true on the panel. The fix is to clear _open and set Connected to false in that catch, so the next pass opens the rotor again. An old loop that has been cancelled must not do this, because it would clear the flag that belongs to the rotor that replaced it. So I break when the token is cancelled. That also means the loop needs its rotor and token read once at Start and passed in as arguments, not read from _loop inside the lambda. Separately, a turn with elevation enabled but no known height currently sends 0. I would rather read the current elevation first.

The test should use a pty with no rotor behind it. It should show Connected first, then the error "Cannot read the rotor: Communication timed out" with Connected false, then Connected true again. The port should have exactly one open descriptor afterwards, which shows the reopen did not leak the old handle.